The test start-up does not do all that the program does at start. It never reads the station settings, so MachineInfo holds defaults during tests. Station settings are the cobot and camera flags from the app config and the work station attached in the user settings. Nothing checks that these values reach MachineInfo, so a broken station set-up would go unnoticed until someone runs it on a real bench. The test start-up should read station settings the way the program does. A test should show that config values and the attached work station end up in MachineInfo, and it must leave no changed state behind for other tests.

At the moment StartProgram builds a BootStrap, calls ProgramSettings.Load, and then runs private start-up steps through reflection: InitDatabaseAccessors, then InitMTDCredentials. It never runs InitStationSettings, so for every test that goes through StartProgram, MachineInfo holds whatever defaults it starts with and not what the config and user settings say. I add that step right after ProgramSettings.Load and before the database accessors. That probably matches the program's own start-up order, and later steps may read station data, though that still needs a check in BootStrap.

For the new test I call InitStationSettings directly on a fresh BootStrap, the same way the other steps are reached, so I test the real start-up path and not a copy of it. I override HaveCobot and PrimaryCameraName through ConfigurationHelper.AppSettings. The attached work station lives in RoboTests.Properties.Settings, which I reach by reflection through its Default instance and WorkStation property. I set it to a small JSON with id 7 and name "EOL 2". The test runs inside ProgramSettings.RunInProgram like the others.

The assertions need to pin down several things. HaveCobot comes through as true. CobotEnabled stays false because I leave it unset. The primary camera name comes through, and SecondaryCameraName stays null because it is unset. The work station name is parsed from the stored JSON. The unset keys matter as much as the set ones, since they show that a missing key gives a default and not an error.

Clean-up is the risky part, because these are static, process-wide values. In a finally block I put both app settings back to their ConfigurationManager values and clear WorkStation to an empty string. Then I run InitStationSettings again so MachineInfo reflects the restored config. That run also checks that an empty attached station does not throw. Last, I restore the MachineInfo.WorkStation I saved before the test, in case the re-read leaves it different.